After a Golden Goal shot the match clock stays frozen instead of running again, so the remaining time never counts down for the rest of the match. Once the shot is over, the clock should resume and time left should keep decreasing as usual.

The match simulation starts with timePaused set to true. In the update loop, TimeLeft is reduced and CurrentMatchTime is advanced only while timePaused is true. So the flag means the opposite of its name. The clock appears to work at kickoff only because both mistakes cancel out. Anything that pauses and then resumes the clock, probably the Golden Goal shot, sets the flag to its literal meaning. After resuming, timePaused ends up false and the clock stops for good.

I could make the callers follow the inverted meaning. That would keep a misleading name and trap every future caller, so I'll fix the meaning in the simulation instead. The constructor starts with timePaused false, and the update loop advances the clock only when it is not paused. The net behaviour at kickoff stays the same, since the clock runs from the start. I still need to check every place that sets or reads timePaused, in case any of them already works around the inversion. The test should play a Golden Goal shot to completion, wait until the clock reports it is advancing, step some frames, and check that TimeLeft has dropped.